The added-damping control for a device output never goes away. When the output's variable code changes from one that offers damping to one that doesn't (for example a total), the control stays visible and offers a setting that means nothing for that variable. The control should follow the variable: it should be shown when damping applies and hidden when it doesn't.

Right now EnableDisableControl in DampingMediator only ever calls _DeviceWidget.ShowControl. Its switch has a group of codes, 2, 4, 17, 28, 54, 56 and a few others between them, that are listed on purpose but just break. Those codes therefore behave like unlisted codes. Once a damping-capable code shows the control, nothing hides it again, and that is the bug. The fix is to call _DeviceWidget.HideControl(control) in that existing group. I'll keep the default case as it is, so unlisted codes still leave visibility untouched. That avoids hiding the control for codes whose damping behaviour nobody has classified. The class and method summaries and the case comment claim "only shows, never hides", so they have to be rewritten to match.

The same show-only switch exists in the DTM1600RALTEVIO DampingMediator and needs the same hide calls for its listed non-damping codes. A test should drive the variable code from a damping code to a non-damping one and check that the control is visible for 0 (mass flow rate) and hidden for 2 (mass total).